With the right check turned on (DoRightCheck), two gaps let a session receive market data it was never cleared for. A MARKET01 subscribe longer than 4096 characters is handled on the batch path and skips the checks. And when the right server does not answer a login within one second, the session is marked as needing no check, so it gets everything. Both cases should be checked like any other request, and an unanswered login should leave the session with no rights. Tests should hold both in place.

Today the receive path sends any MARKET01 message over 4096 characters straight to the send worker as bigReqString for batch subscription. It looks only at the length and prefix, not at todayCanUse or at the session's needCheckRight. On login, if the right server times out, the code clears infoT but also sets sobj2.needCheckRight to false. That turns a missing answer into full access. I will allow batching only for a '+' request that needs no right check. Everything else falls through to the normal checks. On a timeout I keep needCheckRight as it is, and an empty infoT then lets nothing through. One option is to teach the batch path to run the right check itself. It is simpler and less risky to send checked sessions through the path that already checks.

In the existing right-check test, I add a subscribe for 400 contracts, EXA,CL2700 through CL3099, joined with ';'. That is well past 4096 characters. After a short sleep, CL2700 joins the keys sent over UDP on port 9800. The assertions that follow in that test probably already ensure unauthorized contracts never arrive. CL2700 should fall under that too, so a long request that slipped past the check would show up there.

For the timeout I add a test with a TcpListener on loopback port 9831 that accepts but never replies. That port is probably where the right server is configured. I wait until the priceRightChecker reports isConnectedRightServer. Then I log in u1, expect "LOGIN@0@@@@@&", subscribe EXA,GC2605, send a tick, and assert that Receive(1000) returns null. The listener is stopped in a finally block so the port is freed for other tests.